In the night-temperature chart, the local variable that holds the wake time read from the day details is named as if it were a cervix time. Anyone reading or maintaining the marker logic is led to think the red marker relates to cervix observations, when it actually flags the reading taken at waking. The name should reflect what the value really is, and the chart's behaviour must stay exactly as it is.

When the night-temperature form is built, the method reads the day details for the displayed cycle and day. It stores the SyrevikTime entry in datSyrevikTime and the WakeTime entry in a variable called datCervixTime. While it loops over the temperature points, any point within one minute of that time gets a red marker border, and its tooltip is adjusted depending on whether the " Syrevik-Temp" text is already present. So the value is plainly the wake time. The name is a leftover mismatch, probably copied from other code that handles cervix data, and it makes the red-marker branch read as if it concerned something else.

The fix is to rename the local to datWakeTime everywhere it appears: its declaration with Globals.DateNull, its assignment from DayDetail.WakeTime, the DateNull guard, and the Math.Abs comparison against tsTemps[i].Zeit. Changing the index, or adding a cervix lookup, would alter what the chart shows, and that is not the aim. The variable is local to this method, so nothing outside it has to change. No test is strictly needed, because behaviour is the same. If one exists for this chart, it should still confirm that a point within a minute of the stored wake time gets the red border and the combined tooltip.